Service replies across the client pages and services are checked for failure by comparing `Status` to a bare `0`. The meaning of that number lives only in scattered comments. Failure checks should read as a named "error" result so the intent is clear and consistent everywhere.

Today this page's two service callbacks treat a reply as failed when `r.Status == 0`. They then show the server message through `PopError`, and otherwise go on with the normal handling. The comment beside the first check has to explain that 0 means the server refused the call. The same literal shows up in the login flow, configuration and translation loading, the team-creation page, the search and follow calls, and the wristband binding. The meaning is implicit and repeated by hand. I want a named result value in `PelroNia.Client.Model` with an `Error` member, and every check compares against that.

`Status` is a double on the response types, so I cast the enum member to double rather than changing the generated API types. This keeps the behaviour identical as long as `Error` is 0, and I need to confirm that it is. Each file needs the `PelroNia.Client.Model` using. The negated checks, such as `Status != 0` for translations and `r1?.Status != 0` before the login callback, must flip the same way, null-propagation included. While there, the 401 literal reads better as `HttpStatusCode.Unauthorized`. A test should check that a status of 0 still takes the error path and that a nonzero status does not.